When both runners are down and Clarie is revived first, Lui's speed on his own revive is wrong, because his speeds are only saved when Clarie dies while he is running. He should come back just under his pre-boost speed and keep moving properly.

In EltevelController, the check that reacts to ClarieDie sits inside the same block as the animation speed ramp. That block probably runs only while Lui is alive. When Clarie goes down while Lui is already down, speedBeforeDeath and AnimSpeedBeforeDeath are never recorded and the +3.5 boost never lands. Whatever later reads those saved values for the revive then works from stale numbers. Rather than add a second copy of the logic to the down branch, I'll move the single check out of the enclosing block so it runs whether he is running or down. The speedAdded guard still stops it from firing twice. I'll write the anim.speed ternary as an if/else with the same effect: set it to 1 below 1, otherwise add 0.05.

I'll add a test in Rules. It lets both runners die together on an obstacle, taps clarierevive and then luirevive, and asserts that LuiRunningSpeed sits between 1.5 and 1.45 below the speed sampled before the crash. It then checks that he covers more than 10 units in z within half a second, so he is really moving again. The exact revive arithmetic that produces that offset still needs a look.